Closing the viewer should save the toolbar layout into the app's own folder under local application data, next to the favorites. The next start should then restore it. Today the layout file's location is not reliably that folder, so the restore step may find nothing.

FILE_NAME is the single path shared by SaveSettings, LoadSettings, ExportSetting and ImportSetting. Right now it is built with Path.Combine from LocalApplicationData and APP_DATA_FOLDER with leading backslashes trimmed. APP_DATA_FOLDER probably carries its own leading separator, since other code appends it directly to the local data path. If it ever starts with a separator that TrimStart('\\') leaves alone, such as '/', Path.Combine treats it as rooted and drops the LocalApplicationData part. That would probably put ToolStrip.xml in the wrong place. I'd rather build the path the same way the app's other folders are built: concatenate LocalApplicationData and APP_DATA_FOLDER, then add a separator and the file name. That way the layout lands exactly in the app's data folder.

MainFrame's workspace setup also needs a look. FAVORITE_FOLDER ends up holding a full path once a frame has started, so the workspace should be named from APP_DATA_FOLDER plus "Favorite" instead.

The test should cover the full round trip. Exit the frame after moving toolStrip_window to the left panel and toggling online, and assert that ToolStrip.xml exists under LocalApplicationData\GLViewer. Then, in a fresh frame's MainFrame_Load, check the restored dock, the toolbar count, the menu checks, and that FAVORITE_FOLDER points at GLViewer\Favorite.